On the D8/D16 access control page, when a received setting for reader 1's output Aux 5–8 changes, the matching Aux 1–4 box also turns red. Only the option that actually changed should be marked, so users can trust the highlighting.

The highlighting routine maps each chkDiff index to one checkbox. Just above reader 2, chkDiff(16) marks chkAccessReader1OutputAux8, and chkDiff(17) starts chkAccessReader2OutputAux1. So 13 to 16 probably belong to reader 1's Aux5 to Aux8. Straight after the Aux8 line, though, a second block checks chkDiff(13) to chkDiff(16) again and paints chkAccessReader1OutputAux1 to Aux4 red. It looks like a copied block that was never renumbered. The result is a false red mark on Aux1–4 whenever Aux5–8 change.

The fix is to delete that duplicate block, not to renumber it. Aux1–4 probably already have their own checks earlier in the routine, likely at 9 to 12. I still need to confirm that before deleting, so those boxes don't lose their marking. Nothing else in the method should change. A test should apply a received change to reader 1 Aux5 only, then check that Aux5 is red and Aux1 keeps its normal colour.